Several tests in ProgramTests begin with the same four steps. They start the program, answer the start dialog by pressing its first button to make a new project, show the program, and add program 5 "Pump control". The new-project save/reopen test, the save-as and recent-projects test, and the include-from-another-project test all repeat this opening word for word. That makes the tests harder to read, and any change to how a new project is started has to be made in three places. The tests should share one setup for this starting state while behaving exactly as they do now.

Three tests open with the same lines: NewProjectSavedAndOpenedAgainKeepsItsProgramsAndTexts, SaveAsPutsTheNewNameFirstAndAGoneRecentProjectIsRefused, and ProgramIncludedFromAnotherProject. Each calls p.StartProgram and then queues an answer that presses Command1 on frmStart. It then calls p.ShowProgram and AddProgram(5, "Pump control"). Only after that do the tests differ, in which file answer they queue and which menu they click. Other test classes are being tidied the same way. Repeated tree clicks there are moving to p.ClickNode, and repeated project setup is moving into shared helpers. So folding this preamble into one place fits that direction.

I'll put the four steps in a Private Shared Sub that takes the ProgramFixture and give it a short comment describing the resulting state. It is Shared because it uses only its argument and the shared helpers Press and AddProgram. The order has to stay exactly as it is. The frmStart answer must be queued after StartProgram and before ShowProgram, because ShowProgram is what consumes it. I could move these steps onto ProgramFixture itself. But adding program 5 is specific to these tests, and AddProgram lives in this class, so a local helper is the better fit. I also considered adding a parameter for the program number and description. All three callers use 5 and "Pump control", so a fixed helper is simpler, and its name can say what it sets up.

The edge to watch is the answer queue. If the helper queued more or fewer answers than before, the later checks that the queue is empty and that no message boxes appeared would fail. Keeping the body identical avoids that. Whatever each test does after the setup, such as saving, saving as, or opening a new project, stays inline.

No new test is needed. The three existing tests should still pass unchanged, and that shows the shared setup leaves the same state behind. It is worth checking that the tests still end with an empty Answers queue, where they assert it, and with no message boxes.